The header comments in this map window file talk about bookkeeping instead of the code. They mention "issue 14", say things are "declared nowhere", and use an "h-maps" tag. The same happens in the other files of the change. Rewrite these comments so they only say what each member or type does. Readers should not have to work out references that mean nothing to them.

Three comments in this file carry process notes. The file header opens with "Written for issue 14 (declared nowhere)". The comment on ConnectMapPanel starts with an "h-maps:" tag. The comment on the eScreenRow enum puts "(declared nowhere)" in the middle of its description. None of these notes helps anyone use SynMapFrm or the enum. They point at a tracker entry and at how the members came to be written, not at behaviour. The fix is to strip those phrases and keep the descriptive part as it is: the members the map window's pieces call, the panel events wired to the window's handlers, and the rows and views the node info button opens. I will re-wrap the enum comment once the phrase is gone.

Only comments change here. No code, names, or wiring change, so no test is needed beyond making sure the build still passes. The other files get the same cleanup. I will make them read the same way and will not rewrite their substance.